In the ladybird game (Cap7 Game1), a ladybird reused across questions reacts to one click as if clicked several times. This can fire the answer logic repeatedly and give the wrong feedback or score. The temporary copy made on a click also stays in the scene after it should disappear. Each click should count once, and the copy should go away.

For every question, the loop over `lady_birds` picks a random child with `setCurrentChildIndex` and adds `OnLadyBirdClick` to that child's `MouseEventSystem.MouseEvent`. Nothing ever removes it. When the random pick lands on a child that was already used, that child has one more subscription, so a single click runs `OnLadyBirdClick` once for each time that child has been shown. The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so first-time children are fine. This avoids tracking which children were already wired, and it avoids unhooking every child when a question ends. Other handlers on that event may still need a look.

In the click path, `Destroy(copy, 0.1f)` is given `copy` itself. That is probably a component, so only the component is destroyed and the object stays in the scene. Passing `copy.gameObject` removes the whole copy. A test should answer enough questions that a ladybird child is reused, click it once, and check that exactly one good or bad sound plays. It should also check that the copy object is gone shortly after the click.